The front-till code is full of explicit casts that add noise without changing anything. Sale rows are cast to DataRow before being saved, and the sale status, item type and receipt-footer flag values are cast to int or long at every comparison. We want these sites to read directly, with the same saved data, the same checksums and the same footer and status behaviour.

In this file, after the sale checksum is computed and stored, the code calls DalVenda.Update((DataRow)dtVenda[0]). dtVenda[0] is probably a typed row that already derives from DataRow, so the cast only restates what the compiler knows. The same cleanup runs through the related files. There, comparisons against SituacaoVenda, TipoItem and InformacoesRodapeCupom lose their (int) and (long) casts, and tipo_prevenda loses its (Int64) cast. That probably means those members are now plain integral constants, or the columns are typed to match. I am dropping the cast here rather than adding a typed overload, because nothing suggests the call needs a different target.

The risk lies in overload resolution. If DalVenda has more than one Update overload, for example one taking the typed row and one taking DataRow, removing the cast could route the call to a different method. I need to check which overload the call binds to. The checksum string and the Commit-then-print order stay as they are. A test should save a sale through this path and confirm that the stored row and its checksum are identical before and after the change. It should also confirm that the build still resolves to the same Update method.